Listing send-job status can hang forever and leave enumerations open on the device. When the device keeps answering AuthenticationError, the listing call spins without delay or limit. When any step fails partway, an enumeration that was already created is never destroyed. Starting a new listing also abandons any enumeration still held from before. The listing should give up after a single retry on an authentication error and always release the device-side enumeration, whether it finishes, fails or starts over. This keeps the client responsive and the device free of leaked resources.

Right now the listing code creates a send-job status enumeration (number set to 16), stores the response in currentEnumerationResponse, then calls get_send_job_status_list. If the result is AuthenticationError, a while loop calls again immediately, with no delay and no cap, so a device that keeps rejecting us pins the thread. Only the success path calls destroy_send_job_status_enumeration. The catch block just rethrows or wraps, so an exception after creation leaves the enumeration alive on the device. The success path also never clears the stored response, so a later create simply overwrites a handle that may still be live.

I'll turn the loop into one retry. That is enough for a transient auth hiccup, and it lets a persistent failure fall through to the existing result handling. I'll add a private helper that destroys the enumeration if one is held and clears the field first, so a second call does nothing. Its own service call is wrapped in a catch that ignores errors, because it runs inside the exception handler and must not hide the original exception. I'll call it before each create, to drop any stale handle, and at the top of the catch block. On the success path I'll null the field after the normal destroy so the catch cleanup cannot destroy the same handle twice.

Tests should pin down four things. A device that always returns AuthenticationError gets exactly two list calls. An exception after creation triggers one destroy call. A failing destroy inside cleanup still lets the original exception propagate. A normal run destroys the enumeration exactly once.